The brick collision and explosion handlers are hard to read because several local names say the wrong thing. A value called `systemSpeed` is really the speed of a single contact. A string called `lowerName` is never lowercased. A variable called `distance` holds a squared distance. Its square root is then called `normalizedDistance`, although nothing normalises it. The contact point is also worked out twice in the collision handler. I want names that match what the values hold and a single contact-point calculation. The fracture, breach and explosion behaviour must stay exactly the same, so later tuning of these thresholds is less error-prone.

In the collision handler, `systemSpeed` is taken from `collision.relativeVelocity.magnitude`. In the trigger handler, the same name holds `otherBody.velocity.magnitude`, or 0 when there is no body. In both places it is the speed of one impact, and it goes into the 2.5 breach threshold, the `fractureImpactSpeedConfig` comparison and the 8 m/s logging gate. "System" suggests some aggregate that does not exist. I am renaming it `impactSpeed` in both handlers so a reader comparing them sees one concept. The log text still prints `speed=`, so no output changes.

The collision handler builds `contactPoint` at the top: the brick position, replaced by `collision.contacts[0].point` when contacts exist. Further down it builds `impactPoint` with the same default, the same null and length check and the same replacement. Nothing runs between the two that could change the brick's transform or the contacts. The two breach branches just before it return early without touching either value. So `impactPoint` always equals `contactPoint`. I am dropping the second calculation and passing `contactPoint` to `FractureBrick`. The point handed to fracture is unchanged, and there is one place to edit if the contact choice ever needs to change, such as averaging contacts.

In `IsLikelyExplosiveProjectile`, `lowerName` is just `t.name ?? string.Empty`. Every check already uses `StringComparison.OrdinalIgnoreCase`, which is why lowercasing was never needed. The name invites someone to add `ToLowerInvariant` or to assume a plain `Contains` would work. Renaming it to `name` matches what it holds. I considered actually lowercasing and switching to ordinal `Contains`, but that adds an allocation per ancestor for no gain. The case-insensitive `IndexOf` calls stay as they are.

The explosion loop has the worst naming. `distance` is `delta.sqrMagnitude` and is compared against `radiusSquared`, which is correct but easy to misread as comparing a distance to a squared radius. Both the fracture branch and the kick branch then take `Mathf.Sqrt(distance)` into `normalizedDistance`. That value is a plain distance in world units; the division by `blastRadius` comes afterwards. I am renaming the squared value `distanceSquared` and the root `distance`. The `closeness` formula, including its 0.65 factor, and the `falloff` formula keep their arithmetic and operator order. Each branch still declares its own local inside its own block, so there is no shadowing or scope clash with the outer `distanceSquared`.

One edge case needs care. In the kick branch, `delta` can be replaced with `Vector3.up` when its squared magnitude is under 0.0001. That happens after `distanceSquared` was captured, and the root is taken from the captured value rather than the reassigned delta. The original code behaves the same way, so falloff for a brick sitting at the blast centre is still based on its real, near-zero distance. The direct hit still bypasses the radius check through `brick != directHit`.

None of these names leave their methods, so no other file or caller needs to change. A test should show that behaviour is identical. Drop a released brick onto static ground above and below the configured fracture speed and confirm `FractureBrick` receives the first contact point. Confirm that brick-on-brick and unit contacts still do not fracture. Confirm that bricks at known distances from an explosion get the same `brickSpeed` and supporting impulse as before, including one centred exactly on the impact point.